When an object has an empty rn but a dn, the rn is filled in from the end of the dn. This goes wrong when the last segment contains a bracketed name with slashes inside, such as "uni/tn-a/rsprov-[uni/tn-b/brc-c]". Only the text after the final slash is kept, which is a fragment of the name. The rn should be the whole last segment, with slashes inside square brackets ignored. Plain dns like "sys/ch/asic-2" must still give "asic-2", and this must work the same way in every class.

Right now both WriteXml and the "rn" case of the attribute reader run Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats up to the last '/' anywhere in the string. ACI relative names can hold a full dn inside square brackets, so a slash inside the brackets is treated as a separator and the derived rn comes out as "brc-c]". The pattern has to skip any '/' that sits inside brackets.

I want to keep the single Regex.Replace expression. It sits inline in many classes, and replacing it with a hand-written loop or a helper in each one is heavier. I'll use a .NET balancing group. The prefix can be made of non-bracket characters, a '[' that pushes onto d, or a ']' that pops d. The conditional (?(d)(?!)) then makes the match fail unless the stack is empty when the '/' is reached. Because the repetition is greedy, backtracking finds the last slash at depth zero. Nested brackets work. A stray ']' with nothing open cannot be consumed, so no strip point can lie past it. With an unclosed '[', the strip happens at the last slash before it. A dn with no slash at depth zero is still used whole. The comment in this file describes the old pattern as greedy, so I'll reword it. The same expression has to go into every generated class, including the ones that pass "" instead of string.Empty.

Tests should check these cases:
- "sys/ch/asic-2" gives "asic-2"
- "uni/tn-a/rsprov-[uni/tn-b/brc-c]" gives the whole bracketed segment
- nested brackets give the whole last segment
- a dn with no slash is returned unchanged
- the reader and the writer produce the same result